The CBSetup wrapper still sends every native call through the old `__Global` entry-point class. The native entry points are being gathered into one global `Module1` class, and other wrappers such as CBSipsPayment, CBProjectCostCode and the audit-trail history are moving to it too. CBSetup should call the same class so that the bindings compile against a single surface.

The wrapper also needs a reliable way to release the native setup object it owns. That release must free the object exactly once, and never free memory that native code still owns.

Every public member of CBSetup is a thin forwarder. It casts NativePtr to a CBSetup pointer, calls a static `CLI_CBSetup_*` function on `global::__Global`, then calls `GC.KeepAlive(this)` so the wrapper cannot be finalised mid-call, and returns any result. This covers CreateDefault, both UpdateVersionStamp overloads, the VAT cash accounting pair, the tax code accessors, the duplicate-check and Norsa download getters and setters, the credential checks and Save. The native entry points now live on a global `Module1` class, and sibling wrappers are switching to it. CBSipsPayment moves off `__Global`, CBProjectCostCode moves off `__Module`, and the audit-trail history moves off the namespace-qualified `DalbeZa.Module1`. CBSetup has to follow, or it keeps binding to a class that is going away.

I will retarget each call to `global::Module1` and keep the same function names and argument lists. Overloads such as UpdateVersionStamp and GetFinancialYearEndYear then resolve exactly as before. I considered keeping a small `__Global` forwarding shim so this file would not need touching. I decided against it, because that leaves two names for one set of entry points, and the sibling wrappers are plainly converging on one class. The KeepAlive calls stay where they are, after each native call. Save still passes `changedCompanyDetailsErrors.NativePtr` through unchanged, so the native save keeps filling in that same collection.

The second need is releasing the native object. The existing Dispose override ends in a finally that calls `base.Dispose(disposing)`. Whether anything on that path frees the native CBSetup today is something I still need to check. I will add a private helper, matching the ones going into CBSipsPayment and CBProjectCostCode. It acts only when `__ownsNativeInstance` is true and NativePtr is non-null. It copies the pointer, nulls NativePtr, then calls `Module1.delete` with the pointer and `sizeof(global::CBSetup)` cast to uint. Clearing the field before deleting means a second call finds null and frees nothing. That also holds if the release runs from both an explicit dispose and a later cleanup.

The edge cases follow from those guards. A wrapper built around a pointer that native code handed out does not own it, so it must not delete it. The ownership flag covers that case. A wrapper whose pointer is already null, or that was disposed before, is a no-op. The size argument must be the native CBSetup size, not the managed wrapper's size, because the sized delete depends on it. Any member called after release would pass a null pointer into native code. The guard does not prevent that, so callers must not use a disposed wrapper.

Beyond this file, every other wrapper still naming `__Global`, `__Module` or `DalbeZa.Module1` has to move to `global::Module1`. The class itself must expose each `CLI_CBSetup_*` entry with matching signatures, plus `delete` taking a void pointer and a uint. The helper is private, so something has to call it. Dispose is the obvious place, and I still need to look at how the base class and the disposing flag interact before wiring it in.

Tests should check three things. First, a sample of CBSetup methods, covering one bool getter, one setter and each overload pair, still reach the native functions with the pointer and arguments unchanged. Second, releasing an owning wrapper calls delete exactly once with the CBSetup size and leaves NativePtr null. Third, a non-owning wrapper, or a second release, never calls delete.